The Android locate client always sends its discovery request to the broadcast address on the port the caller passes, so it cannot be pointed at one known host or a different port, for example in a test setup. The client is also not registered for dependency lookup, so shared code probably cannot resolve it.

Today FindMobileServer enables broadcasting, sends the request to IPAddress.Broadcast on the caller's port, waits with a one-second receive timeout, and returns null from the catch on any failure. Both the destination address and the port are fixed at the call, so nothing outside the method can change where the request goes. I am adding a static LocateAddress, which defaults to the broadcast address string, and a nullable LocatePort that only takes precedence over the caller's port when it is set. With the defaults the send goes exactly where it goes now. I keep these as statics rather than adding a second FindMobileServer overload, because the IUdpLocateClient signature is probably shared by other platforms and I don't want to change it.

LocateAddress is parsed with IPAddress.Parse inside the try block. A malformed value therefore throws, lands in the catch, and returns null like any other locate failure. I'm also adding the assembly-level Xamarin.Forms.Dependency attribute so DependencyService can resolve the class, matching what AlgorithmProvider_Android now does. A test should pin that the defaults still target broadcast on the given port, that a set LocatePort overrides it, and that a bad address yields null.